The default end-member material in this display-properties class still asks for the old fine-grained `EndVertical` application category. Other defaults across the codebase now ask for broader categories such as `Truss`, `Ledgers`, `WallMembers` and `Fasteners`. This one should follow suit, so new and recovered settings get a valid default from the root organization.

Right now `_endMemberMaterial` gets a `NonDesignMaterialSelection` for `MaterialApplicationCategory.EndVertical` under the root organization's id in two places. One is the default initialization next to `_overlapDistance`. The other is the getter's lazy fallback when the field is null after a setter or an empty deserialized value. The category set is being consolidated into broader buckets. A sibling end-detail class is moving from `TrussEndDetailHTL` to `Truss`, so this class should use `Truss` as well. I change both call sites together, because if only one moved, a fresh instance and a null-recovered one could default from different categories.

I am not changing what the code does with a material that is already selected or deserialized. Only the fallback category moves. A test should check that a new instance and a null-reset getter both return a selection in the `Truss` category. I still need to check whether any remaining references to `EndVertical` elsewhere depend on that enum member existing.